The campaign execution test that saves a campaign schema and then runs it to completion is unreliable. The campaign's end calls event handlers that live in the workspace assembly. That assembly is not guaranteed to be built or loaded in the app instance the test already holds, so the expected Done status does not reliably hold. The test should run the saved campaign against a freshly built and loaded workspace so that reaching completion really proves the end-to-end flow. Afterwards it should leave the shared test app as the current one.

Right now the test saves the campaign through the schema manager, drops the cached instance, and sets ExecutionConfig on the reloaded instance. It then executes the process through _userConnection's ProcessExecutor and asserts ProcessStatus.Done. The schema was just saved, but the workspace assembly that holds the campaign's end event handlers is neither rebuilt nor reloaded. When execution reaches the end, the handlers it needs are probably missing or stale in the running app. Nothing in this test makes that work reliably.

My fix is to build the workspace explicitly with WorkspaceBuilderUtility.CreateWorkspaceBuilder over _app.AppConnection and assert BuildResultType.Success, so a build failure shows up clearly and not as a confusing execution failure. Then I create a new PostgreSqlApp, which is a new start that loads the freshly built assembly, initialize its "Default" workspace, and run the campaign on its UserConnection. I considered trying to reload the assembly in the existing app, but a fresh start matches how the handlers are actually loaded. To do this the class has to keep the injected app in a new _app field, and the Packages namespace has to be imported for the builder types.

The ExecutionConfig assignment has to move. Setting it on the old manager's instance would not reach the new app's schema manager. So I fetch the instance through the new connection's CampaignSchemaManager with GetInstanceByUId and set config there, before executing. A new app probably becomes the current one, so in a finally block I call _app.MakeCurrent(). That restores the shared fixture for Dispose and for other tests even when an assertion fails. The structural assertion on the audience's single outgoing edge stays where it is. The test should still pin down a successful build and a Done status.